The battle loader's summon-hero setup and the friend-damage text popup refer to three enum types: ES_CommandSequence, eCommandTree and AdditiveUIType. These enum types are probably being dropped or moved, and the loader should keep building and behave exactly as it does now without them. That means the same command slot is checked for a summon on both teams, the same summon tree is recognised, and the same additive-UI kind is used for the damage label.

Today the loader reads the third entry of each team's command list through (int)ES_CommandSequence.C. It treats a command as a summon when its form's parent_info_no equals (int)eCommandTree.SUMMON. It passes (int)AdditiveUIType.AdditiveString to cUIAdditiveUI.SetData for the "UI_TEXT_FRIEND_DAMAGE" label. If those enum types leave, these three spots are the loader's only remaining references to them and would break the build.

I see two ways to handle it. I could add local copies of the enums, or route the values through some other shared definition, but that only spreads the same coupling around again. Instead I'll use the integer values the casts currently resolve to: 2 for the C slot, 303 for the summon tree, and 1 for the additive-string UI type. Before I write those, I need to check each number against the current enum definitions, because a wrong value fails silently. A wrong slot index or tree number would stop summons from appearing and raise no error. The rest of the logic stays the same: the null checks on command_data and form, and only filling SummonHero when it is still null.

The user and enemy paths must use the same index. Other references to these enums elsewhere in the project still need a look. A test should pin that a summon command placed in slot 2 with parent_info_no 303 still creates a SummonHero for each team, and that a non-summon command there does not. It should also check that the friend-damage popup still renders as a string-type additive UI.